The scheduler code is hard to read because several names say the wrong thing. The TCP/UDP check keeps flags called "failed" that are actually true when a connection works, and those flags go straight to the cloud upload. The DLL update check has a misspelled name. The certificate helper's name does not describe its job. There is also an unused counter, an unclear local name and a region labelled only with a ticket code. Please clean these up so the names match what the code does, with no change in behaviour.

The most misleading part is the connection survey at the end of the splash process. Inside the loop, `failedTcp` is true when a printer's `ConnectionStatus` is anything other than `PrinterConnectStatusEnum.Error`. `failedUdp` is true when the printer's key is not in `synchronizingPrinters`. Both are OR-ed into `isFailedTcp` and `isFailedUdp`. After the loop, `!isFailedTcp` logs "TCP connection is not working." So the "failed" flags really mean "at least one printer works over this channel", the exact opposite of their names. Anyone reading `UploadRegisterInfo(isFailedTcp, isFailedUdp, ...)` would assume failure flags are being uploaded. I will rename them to `anyTcpWorks` and `anyUdpWorks`, and the per-printer values to `tcpWorks` and `udpWorks`. That way the `IsFailedUDPConnection` condition reads naturally: TCP works but UDP does not. The comment also says "no longer tracked", but membership in `synchronizingPrinters` marks printers whose sync failed, so the comment should say that.

I could instead keep failure semantics and negate every expression. That would touch the conditions, the log checks and the upload arguments, and any slip there would change what gets reported. Renaming alone keeps every boolean expression the same, so the values passed to `UploadRegisterInfo` cannot change. I still need to check that `UploadRegisterInfo`'s parameter names agree with "works" semantics. If they say "failed", they should be renamed too, so the mismatch doesn't just move to another file.

The remaining items are smaller. `CheckDllLeatest` is a misspelling, and it also appears in two comments, one inside `PeriodicDllVersionCheck` and the doc comment on `IsExistsLatestDllVersion`. I will fix all three together. `checkCertExecutemDNSCheckAsync` is lower-case and its name is hard to parse. The helper checks the received cert info against the list it is given, then returns that list. I will give it a PascalCase name that describes that comparison, `CompareCertHashAsync`. In `ExecuteSubscCheck`, `execCount` is incremented but never read, so I will drop it. In the backup notice check, `isExistedUpdate` actually holds whether `BACKUP_TABLE_NAME` exists, so it becomes `backupTableExists`. In `CHECK_SUBSCRIPTION`, the `accountM` local is used only once, so I will assign through `GetAccountManagerInterface()` directly, as the log line below it already does. The region `PLEA-53` tells a reader nothing, so I will name it after what it holds: printer sync and news state.

Both renamed methods are private and called directly. Still, this project leans on reflection for module methods, as in `ExecuteSubscCheck` and the module loader's `GetUpdateDeviceTwinMethod` lookup. So I will search the project for any string lookup of the old names before renaming. Reflection calls would not be caught by the compiler. The module-facing method names such as `GetUpdateDeviceTwinMethod` must stay as they are, because modules declare them.

Related files get the same kind of cleanup for consistency: the module loader's `temp` becomes `module`, `AquireCompanyContextSilentry` gets its spelling fixed, and the nickname parameter is renamed. None of these should change behaviour either. The public auth method renames mean every caller has to be updated in the same change.

A test should pin down the survey's outputs, not the names. If every printer is in `Error`, the TCP value passed upstream is false and the TCP log appears. A printer that is not in `Error` but is in `synchronizingPrinters` sets `IsFailedUDPConnection` to true. If every printer is outside `synchronizingPrinters`, the UDP value is true. The arguments given to `UploadRegisterInfo` should match what the code produced before for the same inputs. For the DLL check, going offline should still clear `IsExistsLatestDllVersion`.